The main-menu DLC test only covers the case where no DLC files are present at all. If a zero-byte file sits where a DLC's bundle would go, the game must still treat that DLC as not owned and offer "Get DLC". Nothing checks that today, so a regression could pass unnoticed.

Right now the test runs the MainMenu scene through `HostRun.RunProcess` and makes three clicks. It then checks for "Single player", "Get DLC" and the entries for `Game.dlcSteamIds[0]` and `[1]`. Nothing is placed where DLC bundles would be looked for. I will create a `DLC` folder under `System.AppContext.BaseDirectory` and write an empty `dlc1` file into it. That folder is probably where the host run looks for bundles, but I still need to confirm it. The existing assertions then say what I want: an empty file is not a bundle, so "Get DLC" still appears for both ids.

I wrap the run in try/finally and delete the folder recursively, so later tests in the same base directory don't see a stray DLC. One risk remains. If a `DLC` folder already exists there, or if another test runs in parallel, the recursive delete could remove or disturb files it doesn't own. That needs a look. The assertions stay outside the try, after cleanup.